The ready window turns a stage's legacy clear-type number into the new GameClearType flags. It still names its cases through the old EOldGameClearType members, which do not fit the naming the rest of the project uses for legacy clear types. I want this conversion to use the project's standard legacy clear-type enum. Every old stage must keep the same goal as before: bonus, crack, lava, score, key, race, animal block or rail.

When a stage has no new-style clear type, WindowReady runs an if/else-if chain. It compares the integer _oldClearType against eight legacy enum members, each cast to int. On a match it ORs the matching GameClearType flag into _clearType. Each branch adds exactly one flag, and if no branch matches, the chain adds nothing. The mapping is right. The problem is only that the comparisons go through EOldGameClearType. I want them to use OldGameClearType, with its e-prefixed members: eBonusStage, eCrack, eLava, eScore, eKey, eRace, eAnimalBlock, eRail. Other enums in the project are also being tidied, with aliases added so they line up. One could instead give EOldGameClearType aliases and leave this file alone. I would rather point the code at the single legacy enum than keep two parallel names for the same numbers.

The risk is that these are integer comparisons. If any OldGameClearType value differs numerically from the EOldGameClearType member it replaces, old stages quietly get the wrong goal. The bonus case needs the closest look, because CHERRY_BONUS_MODE becomes eBonusStage and the names no longer match. I still need to search for other uses of EOldGameClearType and see whether they move too. A test should feed each of the eight legacy numbers in and assert that _clearType gains exactly the expected flag. It should also check that a number outside those eight adds no flag.